Some raid state does not survive a save and load. A warrior's unpaid wage, unpaid period and wage pay factor come back lost. A second weapon comes back at full durability even when the run has worn it down. A cancelled expedition comes back as an ordinary run in progress, so the player can cancel it a second time, and its trip home can still be raided. Players lose wage debts and weapon wear, and can exploit cancelled runs. After loading, all of this should match the game as it was saved, and the round-trip tests should check it.

The warrior's Save writes slots 0 to 12: equipment IDs, the drafted and on-expedition flags, and _becomingWarriorMinute. It does not write _unpaidWage, _unpaidPeriod or _wagePayFactor, so a load resets them. On load, the main weapon and shield are found in the settler's inventory by saved item ID, so they keep their wear. The second weapon and the armor are built fresh from their item schemes, which is why the second weapon's durability is lost. The expedition controller's Save stops at slot 10, _time, so _isCancelled is never stored. A loaded cancelled run therefore looks like a normal run, and CancelExpedition accepts it again.

The wage fields go into new slots 13, 14 and 15, with matching reads in CreateAndLoad and an updated comment giving the slot range. For the second weapon I could save its durability in its own slot. The code already shows a better way with the main weapon and shield: the item is already in the inventory, so looking up its stack by ID returns the same instance, wear included. I use that lookup first and fall back to building from the scheme when no stack is found. Armor is not kept in the inventory, so it keeps the scheme path, and the comment should say that. The expedition side needs _isCancelled written to slot 11 and read back in Load.

Edge cases. Saves made before this change have no slots 13 to 15. With the optional flag the reads probably return defaults, but a _wagePayFactor of 0 might not be a neutral value, and that needs a look. A second weapon missing from the inventory still gets a fresh instance, so nothing is lost compared with today. In the expedition's reset path every event handler is nulled except OnRaided, and a comment notes this. A cancelled run coming home should not raise a raid, and a stale subscriber surviving the reset is a likely way to get that wrong after a load. Clearing OnRaided with the others is simplest, but I still need to confirm that nothing relies on it surviving the reset.

Other code probably needs no change, but the tests must cover every field. The snapshot used by the whole-state round trip, which is probably compared before and after saving, should include the second weapon's durability, GetUnpaidWage(), UnpaidPeriod and WagePayFactor. The first warrior should also carry a training sword as a second weapon, so the run actually wears it and a reset durability would show up.

A new test should send one warrior to Coastal_Village, pass 60 minutes, cancel, then save and load. After loading, a second CancelExpedition must return false. After another 60 minutes the controller must be IsWaiting and not IsRaided. That pins down both that the flag is kept and that the trip back stays free of raids.